Several saved-data getters are wrong. With nothing stored, getTimeStamp falls back to a value in tenths of a second, while the rest of the code expects seconds. getTimer reads a value that is never kept up to date, so the countdown to the next heart is meaningless. The No-Ads stamp is saved under the unlimited-lives key, so buying one overwrites the other. Revive ads never run out, although the limit is five per day. Each of these should match what the game promises the player.

getTimeStamp returns the stored float or, if nothing is stored, DateTime.Now.Ticks divided by 1,000,000. A tick is 100 ns, so that is tenths of a second, as the existing comment says. Callers compare it with values in seconds, so the divisor needs to be 10,000,000. getTimer returns the int stored under M_Functions.Timer. The heart recovery actually starts from the "countDownTime" string, a DateTime saved in binary form. I'll compute the timer from that string instead of adding another value to keep in sync: a 30-minute period minus the time elapsed since the start, clamped at zero, and 0 when the key holds "none". If the period has already passed, the clamp returns 0. Crediting the overdue heart and restarting the period is probably done by the header code, and that still needs a check.

SetNoAdsTimeStamp and GetNoAdsTimeStamp use "March3_UnlimitedLivesTimeStamp", so a No-Ads purchase and an unlimited-lives grant clobber each other. They get their own "March3_NoAdsTimeStamp" key. Players who already have a No-Ads stamp under the shared key will lose it. I accept that, because the shared value cannot be reliably attributed to either purchase. GetIsReviveAdsAvailable starts result at true. The code after it probably only ever sets it to true when the count has plays left, so it never reports exhaustion. Starting at false lets the daily count decide.

Tests should pin down several things. Five revive plays should succeed and the sixth should be refused. Backdating "ReviveAdsPlayData" by a day should make revives available again. The unlimited-lives stamp should still be in clock seconds and expire correctly. A "countDownTime" set 35 minutes ago should give one credited heart and a running countdown.